The level's potion screen gives the player no way to resurrect. Resurrect can only be reached from code, and the level test calls it directly. Players need a "Resurrect" button on that screen, and the test should press it the way a player would.

Right now the level test gets the PotionScreen and calls Resurrect() on it. That checks the logic, but it never shows that a player can reach the action. The level scene builds the PotionScreen with a countdown label and its potion items, and gives it no button wired to Resurrect, so in play the action is unreachable. I want the scene to put a Button named "Resurrect" on the potion screen, with its onClick listening to potionScreen.Resurrect. The test will then find that button by name and invoke onClick. This matches the other tests, which drive the map and shop through button clicks rather than component methods.

Both cases still hold with the same assertions. With a potion in stock, the click restores full health and uses up the potion. With none left, the click opens the PotionShop, which shows "3", and the player stays dead. The button's name must stay exactly "Resurrect", since the test looks it up by that name.